The video extract form fails outside a plain .NET Framework run on Windows. Snapshot saving, audio and video sample handling, and the cleanup after a DirectShow grab assume that every media object is a true COM object and that the runtime handles paths and pointer arithmetic the same way everywhere. When those assumptions break, the form throws during cleanup or saving. The goal is for extraction, the WAV header, JPEG snapshots and buffer release to work the same on any runtime the project targets, with no change in output for existing Windows users.

The form does four things that depend on the runtime. When it builds the WAV header, it writes the format structure at `p.ToInt64 + Pos`. That value is a Long handed straight to `Marshal.StructureToPtr`, so it depends on an implicit Long-to-IntPtr conversion. Snapshots call `bmp2.Save` with a path string that joins `SavePath`, a backslash, `FilePrefix`, `Number` and ".jpg". Each audio and video media buffer is passed unconditionally to `Marshal.ReleaseComObject` after `Unlock`. The two graph routines also release `filt` unconditionally after `pControl.Stop()`.

The release calls are the sharpest problem. `ReleaseComObject` throws when its argument is not a runtime-callable wrapper. That happens when the interop layer hands back a managed implementation of the interface. In the sample callback the throw escapes the handler. After the graph run it replaces the `Result` the function was about to return. I'm guarding each call with `Marshal.IsComObject`. This releases early exactly where early release means something and otherwise leaves the object to the garbage collector. I'm choosing a guard over a Try/Catch around each release because a catch would also hide real failures, and the guard reads as what it means.

For the header I'm building an explicit `New IntPtr(p.ToInt64 + Pos)`. That makes the address computation independent of conversion rules and compiler strictness. Pos still equals `Len(Header)` at that point, so the bytes land where they did before. For snapshots I'm opening a `FileStream` with `FileMode.Create` inside a Using block and saving the JPEG to the stream, so the runtime's file layer resolves the path. The name stays prefix plus number plus ".jpg". FileMode.Create overwrites an existing snapshot, which is probably what the path overload did too. `LastShot` is still set only after a save that didn't throw.

The same unguarded-release pattern runs through the reader/writer class, and the new source reader and DirectShow helper code has to follow the same convention. I also want that class to stop looping on a failed read. Tests should cover several things. A WAV written by the form has the data tag at the expected offset and plays back. A snapshot file appears with the expected name and decodes as JPEG, and calling the save again overwrites it. Feeding the sample callback a buffer that is a managed object, not a COM object, doesn't throw. Both graph routines return their `Result` untouched when `filt` isn't a COM object.